Running a new exam check appears to wipe out results that an earlier load had attached to a checker, because the shared results list is emptied in place. Each new check should start with fresh results. Results that a checker already holds must be left untouched.

CheckExam resets the static lsRI by calling Clear() on it. The comment on lsRI says LoadExam replaces the field with each checker's own list. So after LoadExam runs, lsRI probably refers to a list that a checker still owns. When CheckExam then clears it, it empties the checker's list too, since both names point to the same object. Whatever the checker or its caller later reads from that list comes back empty or holds the new check's entries mixed in.

The fix is to have CheckExam give lsRI a new List<ResultInfo> instead of clearing the existing one. Any list handed out earlier stays intact, and the new check still starts with nothing in it. This costs one allocation per call, which doesn't matter here. I also update the field comment so it says CheckExam starts a new list rather than clearing it. I should look at whether any code keeps a reference to lsRI and expects CheckExam to reset that same list, because that code would now keep seeing the old contents. A test should load an exam so that lsRI takes a checker's list, then call CheckExam, and then check that the checker's list still holds its entries.